Two problems show up during WS-Discovery device discovery. When a discovered endpoint announces no listen URIs, the find-progress handler fails, because it reads the last element of an empty collection, and the discovery run breaks. Separately, the debug log file is opened without being cleared, so a shorter new run leaves trailing leftovers from earlier, longer logs. Discovery should skip such endpoints cleanly, and each run should start with a fresh log.

In OnFindProgressChanged I always take ListenUris.ElementAt(Count-1) and add its Authority to onvifDevAddr and the URI itself to onvifDevService. If a device replies without any ListenUris, Count-1 is -1, and ElementAt throws an out-of-range exception inside the event handler. That probably kills the rest of the discovery progress. The fix is to guard both Add calls with a Count > 0 check. I keep them together so the two lists stay aligned index-for-index. I still trace the endpoint Address and iterate Scopes as before, so such a device still shows up in the log even though it isn't recorded as usable. I don't try a fallback like using the endpoint Address as the service URI. That would put something that may not be a reachable service address into the list.

In the constructor, FileMode.OpenOrCreate opens an existing myDebugLog.txt and writes from the start without truncating it, so old content survives past the end of the new output. Switching to FileMode.Create truncates or creates the file each run, which is what I want. A test should feed an EndpointDiscoveryMetadata with empty ListenUris and confirm there is no exception and both lists are unchanged. A second test should confirm that a normal endpoint still adds the last URI.